The verification-row record's `method` field is typed as a bare `Enum`, so any enum fits. The database tests even use a private `Wiring` enum of their own instead of the application's wiring method. The field should accept only `AppSettings_Common.tMethod`, so that a wrong enum fails at compile time instead of being written silently as a number.

Today `DBHart_VerificationTbl_Data.method` is declared as `Enum`. Its doc comment says it holds `AppSettings_Common.tMethod`, but nothing enforces that. The insert path turns it into a number with `System.Convert.ToInt32(method)`. Because of this loose type, the test file can define a private `Wiring { Voltage, Current }` enum and assign `Wiring.Current`. Whatever number that value maps to is what gets stored. Typing the field as `AppSettings_Common.tMethod` makes the compiler reject any other enum. The conversion then becomes a plain `(int)method` cast, and the doc comment no longer has to name the type. I could have kept `Enum` and added a runtime check, but that only moves the mistake to run time for no benefit.

Other callers that assign `method` some other enum will no longer compile, and they will need a look. I drop the private `Wiring` enum from the tests and use `AppSettings_Common.tMethod.current_method`. A test should pin down that a written row keeps that value's number and that a read leaves `method` as it is.